The C# bindings for `MessageLikeEventContent` are in a bad state because of how the converter matches variants that carry no fields, such as `CallAnswer`, the key-verification events, `RoomEncrypted`, `Sticker` and `Beacon`. Both `AllocationSize` and `Write` match those variants with an empty positional pattern. That form relies on the variant type supporting a zero-argument deconstruction, which these types probably do not have. As a result the generated code may fail to build. Every field-less variant should be matched by its type alone, and its tag and 4-byte size should stay exactly as they are.

Today the converter switches on the `MessageLikeEventContent` value twice. `AllocationSize` returns 4 for each field-less variant and adds the field sizes for the others. `Write` emits the integer tag, from 1 for `CallAnswer` up to 19 for `Beacon`, and then writes any fields. Variants with data are matched by deconstructing them into `var` bindings, for example `Poll(var question)` or `RoomMessage(var messageType, var inReplyToEventId)`. The field-less variants use the same positional form, only with empty parentheses.

The empty parentheses are the problem. A positional pattern, even with no subpatterns, asks the compiler for a deconstruction of matching arity on the variant type. A variant declared with no positional parameters probably has no such member, so `case MessageLikeEventContent.CallAnswer():` cannot bind. These patterns only exist because one template emits every variant in the positional shape and lists no fields when the variant has none. I suspect the same pattern appears wherever a field-less enum variant is matched, so the generator template is probably the real place to fix this. Other generated converters need a look too.

The fix I want is a plain type pattern, `case MessageLikeEventContent.CallAnswer:`, for every variant without fields. A type pattern tests only the runtime type, which is all these cases need, because the body uses nothing from the value. I considered two other options. One is to give each variant an empty `Deconstruct` just so the parentheses work. The other is to write property patterns with empty braces. Both add ceremony for no benefit. The type pattern also stays correct if a variant later gains a parameterless declaration of a different kind. The variants with fields keep their positional patterns, since they really do need the extracted values.

Nothing about the wire format should move. Each field-less case still returns 4 from `AllocationSize` and still writes the same tag number in `Write`. Only the way the case is selected changes. A null value does not match a type pattern, just as it did not match the positional form, so it still falls through to the default branch. That branch handles variants with no case and is unchanged. Case order is irrelevant because each case names a distinct variant type. A type pattern would also accept a subclass of the variant, but the variants are probably sealed, so in practice nothing new gets matched.

Other work goes with this. The template that produces these switches has to emit the bare type form whenever a variant has zero fields. Every generated file that contains field-less enum variants should then be regenerated so they agree. I also want to check that `Read` and any equality or formatting helpers don't use the same empty positional form somewhere else.

A test should build every field-less variant of `MessageLikeEventContent`. For each one it should check that `AllocationSize` returns 4 and that `Write` emits exactly the expected tag (1 for `CallAnswer`, 15 for `RoomEncrypted`, 19 for `Beacon`, and so on). It should then read the bytes back and get a value of the same variant. A matching round trip for a variant with fields, such as `Poll` or `RoomMessage`, would show the positional cases are untouched. A passing build over the regenerated bindings is itself part of what the test has to confirm.